In the person report, the account list is filled from the Person table with only each person's code and name. The report also needs each person's address, so that address details can be shown alongside the person without a separate lookup per entry.

The code adds a fixed "تمام اشخاص" entry to accountComboBox, opens the connection, and runs a select of PersonCode and PersonName from Person. It starts from "0=0" so that Where3 and Where1 can be appended with a leading AND, and it orders by PersonCode. Then it reads rows with dr.Read(). Address is never fetched, so nothing reading from dr can get at it. The smallest fix is to add Address to the same select. The filters, the ordering and the reader loop stay as they are, and there is no second query per person.

Adding a column at the end keeps the ordinal positions of PersonCode and PersonName, so any index-based reads in the loop stay valid. I still need to check that the loop, or whatever shows the address, handles a DBNull Address, and that the column name matches the Person table exactly. A test should check that code, name and address come back for each person under every combination of Where1 and Where3.